On the message-sending panel, a hex ID of any length passes validation, even if it cannot fit a 32-bit value. When the user agrees to reset the ID to 0x7FF, the box keeps showing the old value. Changing the send type leaves the frame field's read-only state stale until something else refreshes it. Input should be rejected up front and the view should stay in sync.

The ID setter checks input against "^[0-9A-Fa-f]+$". That accepts any number of hex digits, so a string far longer than eight digits gets past the warning. It probably then fails or overflows when it is turned into the numeric ID. Capping the pattern at {1,8} rejects such input at the same point, with the same OnlyInputHexStr warning. I prefer that to a later range check because it reuses the existing message. Values between 0x80000000 and 0xFFFFFFFF still pass the pattern, so how they are parsed still needs a look.

When the user answers Yes, the code writes 0x7FF straight into _binMsgView.ID, bypassing the setter, and never raises PropertyChanged for ID. The binding therefore shows the rejected value, so I raise it there. The SendType setter notifies SendType only, but FrameSendReadOnly probably depends on the send type, so it needs its own notification. Tests should cover a nine-digit ID being rejected while eight digits pass, a PropertyChanged for ID after the Yes reset, and one for FrameSendReadOnly when SendType changes.